The diagram settings window's code-behind is hard to read: local variables and lambda parameters carry meaningless names like g, h, ei, ep, ftype, ex, ef, s and _d. The window fills the family combos, fills the parameter combos for a chosen family, and parses scale and vertical offset on save. Anyone maintaining it has to work out what each name holds. I want these locals given descriptive names, matching the Portuguese used elsewhere in the code, with no change in behaviour. Combo contents, filtering, ordering and the save parsing must stay exactly as they are.

I'm working in the settings dialog for the single-line diagram command. In the constructor, a FilteredElementCollector gathers FamilySymbol elements of OST_DetailComponents, takes FamilyName, applies Distinct and sorts. The lambdas use ef both for the symbol and for the resulting string, which hides the fact that the two are different types. FillParameterCombos is worse. g is the list of parameter names, h is the first detail-component FamilyInstance whose symbol matches familyName, ei and ep are Parameter loop variables, ftype is the fallback FamilySymbol, and ex is reused for three unrelated lambdas. In SaveButton_Click, the parsed scale lands in s and the offset in _d.

Nothing here is broken. The need is readability. The short names force the reader to trace each declaration to learn whether a variable is an instance, a symbol, a parameter or a string. The comments in this file are already in Portuguese, for example "tenta pegar via instância primeiro" and "fallback no Símbolo/Tipo". So I'll use Portuguese names for the meaningful locals: nomes for the name list, instancia for the found instance, tipo for the symbol, escala and offset for the parsed values. For short lambdas and loop variables I'll use conventional type initials: fs for FamilySymbol, fi for FamilyInstance, p for Parameter, n for a name string. I considered a bigger cleanup, such as extracting a helper that collects parameter names from either an instance or a type. I'm setting that aside because the two branches filter differently. The instance branch skips read-only and ElementId parameters, while the type branch skips only ElementId. A merge would either change behaviour or need a flag, and that goes beyond a rename.

The edge cases are about keeping behaviour identical. Both loops can now use p, because each one is scoped inside its own braces and they don't overlap. The out variables escala and offset must not clash with other locals in SaveButton_Click. I need to check the rest of that method for an existing variable named offset or escala before I commit to those names, and pick another if one exists. The lambda parameter n in the final OrderBy must not shadow any local called n. The other locals in that method are nomes, instancia and tipo, which is fine because none of them is named n.

Every combo in the group must still get the same list instance, now nomes, as its ItemsSource. The early return on an empty familyName stays. So do Distinct before OrderBy, and the behaviour where a failed int.TryParse or double.TryParse leaves config's default in place. The culture-dependent parsing of double is unchanged. I'm not touching the English comments that describe these quirks, because they stay accurate.

Since every renamed identifier is a local or a lambda parameter, nothing outside these methods refers to them, and no XAML binding is involved. I expect no edits in other files. I'll still do a quick search to make sure no name was copied into a comment elsewhere in the file.

A test should pin down observable behaviour rather than names. For a family with a placed instance, the combos should list only writable, non-ElementId instance parameter names, deduplicated and in alphabetical order. For a family with no instance, the fallback should list the type's non-ElementId parameters, including read-only ones. Every combo in a group should share one list reference. On save, a valid scale and offset should be stored, and unparsable text should leave the defaults.